The shape size data's save and load code relies on shared version constants from the Constants class to choose a dataset format. The value checks should instead use plain numbers that can be read directly in this file: format versions 2, 4 and 5, with -1 meaning no version. The file should no longer depend on that shared class for these values. Saved files and the load results for every format must not change.

Right now Save in ShapeSizeData writes with versionId set to Constants.SchemaVersion25_1. It reads the schema entry for dataset003 and compares it with Constants.UNDEFINED. Load switches on the version using Constants.UNDEFINED, SchemaVersion18_0, SchemaVersion23_0 and SchemaVersion25_1. The regions are already titled formatversion 2, 4 and 5, so the names and the numbers they stand for differ in this file. One comment even speaks of "format 18" under the version-2 branch. I plan to write each value as the literal its region names: 5 for the current format, 2, 4 and 5 for the cases, and -1 for the missing-version case. The knitting-element serializer gets the same treatment, where CLASS_NOT_AVAILABLE becomes -1.

The danger is that a literal is quietly wrong. Before I replace anything I need to confirm that SchemaVersion18_0, 23_0 and 25_1 really equal 2, 4 and 5, and that UNDEFINED equals -1. If any of them differs, existing files would land in the wrong branch, or the unversioned-node error would stop firing. I also still need to check other users of these constants, and whether anything else in the project depends on this class referencing them.

Behaviour should stay the same. A node with no version still reports WrongNode and fails the load. An unknown version is still reported but the load returns true. A test should round-trip save and load at the current format, load sample nodes for formats 2 and 4, and confirm that a node without a version attribute fails.